When the tracked collider enters or exits the trigger, the completion checks and enter/exit event listeners still see the old `isEnter` value. They should see the state that matches the event being handled. Otherwise a condition that depends on it cannot complete on the very enter or exit that should satisfy it.

Today, when the collider on `tr` enters, the handler calls `TriggerEnterNc?.CheckCompletion()` and invokes `EnterEvent` first. Only after that does it set `isEnter = true`, and a comment says this ordering is deliberate. The exit path has the same order: `TriggerExitNc?.CheckCompletion()` and `ExitEvent` run, then `isEnter = false`. So any completion check or listener that reads `isEnter` sees the stale value. An enter-based check probably fails on the exact frame it should pass, and it passes only on a later evaluation, if one happens at all.

The fix is to assign `isEnter` before the callbacks in both handlers, and to replace the old comment so it describes the new intent. I am not adding a separate "previous state" field. Nothing in the code suggests a caller needs the old value, and keeping exit in step with enter avoids asymmetry. Colliders other than `tr` are still only logged and do not touch `isEnter`. I should still check whether any existing listener relied on the old ordering. A test should pin down that a completion check reading `isEnter` sees true during enter and false during exit.